In the asset rental screen, when a user arrives with a list of asset items, the mandatory-lending rule is not checked on those items up front. Also, when loading an item or its collection fails, the screen navigates back but carries on with the rest of the loading and setup anyway. It may go on processing more assets, show further dialogs, or act on a page that is already closed. The screen should refuse invalid item lists immediately. Any load failure should stop all further processing and initialization after navigating back.

Right now, when the navigation parameters contain "Items", the view model sets the title, reads the list of AssetInfo and calls HandleRawAssets. That method loops over the infos, fetches each asset, and calls AddAssetCollection on success. On a failed result it shows a dialog, logs, and calls GoBackAsync. The exception handler logs and calls GoBackAsync too. Neither path returns, so the loop keeps going and may navigate back again for later items. AddAssetCollection has its own failure paths: the EnsureMandatoryIsLent check on LinkedAssets, and the error-code branch. Those paths only leave AddAssetCollection itself. The caller never learns that anything failed, so initialization continues past HandleRawAssets as if the load succeeded.

These methods are async and return nothing useful, and there are several nested exit points. The smallest fix I see is a private bool field, assetsLoadFailed, that each failure path sets just before GoBackAsync. Callers check it after awaiting. Changing signatures to return a status would also work, but it touches more code, and the field lets a failure deep inside AddAssetCollection show up two levels up. In HandleRawAssets I return right after GoBackAsync in both the error branch and the catch block. I also check the flag after each AddAssetCollection call, so a failure stops the loop. In the "Items" branch of navigation I return once HandleRawAssets reports failure.

I also want the mandatory-lending rule applied to the incoming item list before anything loads. So I call EnsureMandatoryIsLent(assetInfos) first, and on false I go back and return. That mirrors the existing check on LinkedAssets. The flag is never reset, which is probably fine if the view model is created per navigation, but that still needs a look. The "Collection" branch may also reach AddAssetCollection and set the flag. I am not changing how that branch reacts to it.

Tests should pin down three cases. An Items list that fails the mandatory check navigates back once and does not call HandleRawAssets. A fetch failure on the first of several items navigates back once and does not process the rest. A failure inside AddAssetCollection stops initialization after HandleRawAssets.